When a group type is saved without a code or a label, its mandatory-field errors are raised at a different error level from the one the other business objects use. These errors should use the same level everywhere, so that reporting and handling of mandatory-field failures is consistent.

Today the Mandatory check in GGroupType reports a missing code, or a missing label when the code is present, through GGlobal.GDI.Error.Init with message set 37 and EErrorLevel.EField. Other business classes report these failures at other levels: GGroup uses EField, GPaper uses EErrorError, GBackground and GAdvert use EError, and GCustomerType uses EELError. The level is probably what callers look at to decide how to present or escalate an error, so having several values for one kind of failure is the problem. I am standardising on EErrorLevel.ELError. That value is the common target I am moving every class to. Keeping EField would have been the other option, but it would leave the remaining classes inconsistent.

The change touches only the level argument. The message number, the error codes, the "GGroupType"/"Mandatory" labels, and the non-short-circuiting And guard on Mandatory all stay the same. The other classes need the same edit, and GGroup also needs it for its ValidateUpdate, ValidateLinkTicket and ValidateCopyLinks errors. A test should confirm that an empty code yields EMandatoryCode at ELError and returns False. It should also confirm that an empty label alone yields EMandatoryLabel at that level.